Batch updates of recurring orders report wrong outcomes. When a move to the best-position territory or a service-pattern switch yields no result, the code crashes with a null reference instead of reporting a failure. The server-side batch job reports success even when it ends cancelled or in error. The retry pass for failed switches ignores a user's cancel request, counts orders as updated even when nothing was switched, and does not record orders that fail a second time as errors. Users need reliable success, progress and error reporting, and cancel needs to actually stop the retry work.

There are several spots where the batch recurring-order service assumes a happy path. In the local move path, `unroutedOrdersResult` is assigned inside a delegate from `MoveRecurringOrdersToBestPositionTerritory`. Its `.Count` is then read both for the progress event and for the return value. If the manipulation service returns null, this throws before the caller learns anything. The service-pattern switch path has the same pattern with `switchOrdersServicePatternResult`. For both, I'll publish `?.Count ?? 0` as the updated count. The return value will be false whenever the result is null, which states honestly that not every order was handled.

The server job poller loops until the job state is Completed, Cancelled or Error, then unconditionally returns true. A cancelled or errored job therefore looks like success to the caller. I'll track whether the terminal state was specifically Completed and return that instead. The progress publishing inside the loop stays as it is. I considered throwing on Error, but callers already interpret a bool, so returning false fits better.

In the switch flow, the query that finds orders not yet switched casts `placement as OnSwitchServicePatternPlacement` and dereferences `ServicePatternEntityKey` directly. For any other placement type that cast gives null and the query throws. Adding an `is` check ahead of the comparison in the same predicate means short-circuiting avoids the dereference, and such orders are simply not treated as "not switched." Whether other placement types ever reach this path still needs a look, but the guard costs nothing.

The retry loop over `failedOrders` runs one call per order and can take a while, yet it never checks cancellation. The class already has `_cancelLock` and `_cancelRequested`, so I'll check them at the top of each iteration under the lock and return early. Inside a `ForEach` lambda, `return` skips only the current item, not the whole loop. The remaining iterations are still visited but each returns immediately, which is cheap. That is acceptable and avoids restructuring into a plain foreach.

Inside that loop, `nbrOfOrdersUpdated` is incremented and the batch result added regardless of outcome, so progress overstates success and a null result would throw inside `AddRange`. I'll add and count only when `batchSwitched` is non-null and non-empty. Progress then reflects orders actually switched. When `secondAttemptFailedOrders` is non-empty, the dialog is shown, but the surrounding `error` value apparently isn't set from that count. I'll assign `error = secondAttemptFailedOrders.Count` so the caller sees the real failure count. How `error` is consumed elsewhere in the method is worth a quick check.

Tests should pin down the following. A null result from the manipulation service yields a false return and a published count of 0, with no exception. A polled job ending Cancelled or Error returns false, and one ending Completed returns true. Setting the cancel flag before the retry loop prevents further `SwitchRecurringOrderServicePattern` calls. A retry returning an empty list does not advance the updated count. Second-attempt failures are reflected in the error count. Finally, a non-switch placement does not throw in the not-switched query.